The bootstrapper view model handles a failed detect and a failed plan with two near-identical blocks of code. Each one sets the failed state, records the failure for the report, keeps the status as the exit code, shows the final page, and shuts the dispatcher down when there is no window. Because the blocks are copies, a fix to one can be missed in the other, and the two paths can drift apart quietly. I want both failure paths to behave the same way and to be kept in one place, with no change to what users see or to the exit codes.

Today the detect-complete handler's failure branch and the plan-complete handler's failure branch each run the same sequence. They set State to BA_STATE_FAILED, call InstallFailureContext.RecordFailure with a phase name, null and the status, and store the status in both _preApplyFailureStatus and _applyStatus. They then create a FinalPageViewModel from the status string. When the display is neither Full nor Passive, they call InvokeShutdown on the bootstrapper dispatcher. The only real difference between the two is the phase string, "detect" or "plan". The detect branch also logs a TrackDebug line after setting the state, and the plan handler already logs its status earlier in the method.

I'll move the shared sequence into one private method on the view model that takes the phase name and the status, and have both branches call it. I'm not trying to merge the two handlers themselves. Their success paths are different, and the detect debug message is specific to detect, so it stays in the caller, before the call. The order of steps inside the new method stays as it is now: state, record, store the statuses, set the page, then shut down if headless. Other code may read State or SelectedViewModel when they change, so this order is worth keeping. The comment about the status becoming the exit code moves onto the method. The plan branch keeps a short note that no apply follows.

Nothing outside this class should need to change. The plan handler then checks Hresult.Succeeded(args.Status) again right after the failure branch. That check is still false after the call returns, so the flow is unchanged. Tests should cover both paths. A failed detect and a failed plan should each record the correct phase, end in the failed state, and produce the status as the exit code. Shutdown should happen only in the silent and hidden display modes, and never in Full or Passive.